Partial ellipses in DXF files lose their extent on import. An ELLIPSE entity that carries start and end parameters becomes an arc shape with no start or sweep angle, so a half oval shows up wrong or not at all. Imported arcs should keep the span the drawing defines, measured in degrees.

The DXF ellipse reader turns an ELLIPSE with start and end parameters into an `Arc`, because there is no easy math for LowerLeft and UpperRight from those parameters. But it builds a bare `new Arc()` and never fills in `StartAngle` or `SweepAngle`, so the arc has no span. DXF gives those parameters in radians (group codes 41 and 42), while the arc's `StartAngle` and `SweepAngle` are in degrees. So I convert both. The sweep is end minus start, and when the ellipse wraps past zero that comes out negative, so I add 360. In the test case the parameters are 4.712… and 1.570…, which should give a start of 270 and a sweep of 180, not -180. An arc with equal start and end would get a zero sweep. Whether a full ellipse with parameters could reach this branch still needs a look.

The shared placement code after the branch stays the same. For the test, I add a third ELLIPSE with those parameters to the existing DXF ellipse test and assert a StartAngle of 270 and a SweepAngle of 180, to six places. That checks both the unit conversion and the wrap-around.